The request module does not work against the Synergy server as it now stands. Opening, creating and saving requests, the inbox and its unread count, the recent and search lists, the per-type summary, recently used request types, and attachments and signatures all call endpoints, sets or fields the server does not offer. The module needs to talk to the server the way documents already do, through the request flow service and the request search list. Lists must still show only the current user's part in each request, and request data should keep its remarks whichever field name the server uses.

Today the repository assumes a richer request API than the server has. GetRequest posts to "Retrieve" and GetNewRequest posts a RequestPost to "OpenNew". SubmitRequest and CreateDraftRequest post to "Create". The inbox and unread count read WorkflowList, recent requests read RecentRequestList, and the summary reads RequestSummaryList, which already carries a count per type. Recent types come from RecentRequestTypeList, and attachments live in RequestAttachment with an IsSignature flag. Involvement and entity narrowing are sent as generic "Involvement" and "Entity"/"Value" filters that the server evidently does not evaluate. Requests should go through the same contract documents use. Reads post an InputMessage carrying RequestID or RequestType, every write goes to "Action" with its Name, and all list data comes from RequestSearchList.

For the single-request calls I keep the existing PostRequest path but split it in two. One overload serializes a RequestPost, and the other takes a raw body, so the retrieve and open-new calls can send a small InputMessage JSON without a new DTO. Submit and Draft keep RequestPost and only change endpoint to "Action".

Because RequestSearchList is not scoped to the user, I have to supply the user myself. I inject IApplicationInfo and read UserInfo.ResourceId. The inbox and unread count filter on CurrentActorID. Recent requests take PersonID or CurrentActorID, ordered by ModifiedDate descending. Involvement maps to PersonID, CurrentActorID or Creator. The search list and the summary share one helper for involvement and entity narrowing, so both stay consistent. Account values are GUIDs and employee/resource values are integers, so each falls back to a string filter when parsing fails. Projects use ProjectNumber and opportunities use OpportunityID, and unknown entities keep the old Entity/Value filters. Since the inbox and unread count now always start with the actor filter, the later filters, including the request-type open bracket, can take "and" unconditionally instead of checking the filter count. The constructor change means the DI registration and anything else that builds RequestRepository still need a look.

The summary has no server-side counts any more. I select only RequestType, RequestTypeDescription and IsSalesForecast from the search list and count per type locally. I also read RequestTypeList to find each type's RequestMainTypeDescription as the category. A type the type list does not know goes under an empty category rather than being dropped. Categories and the types inside them are sorted so the output is stable. I make this grouping a public static method so it can be tested without a data source.

Attachments move to DocumentAttachment keyed by DocumentID. There is no signature flag there, so a signature is the file whose name starts with "signature", compared case-insensitively. A null name counts as not a signature. When linking, a missing file name becomes "signature" for signatures or the message ID otherwise, so the prefix rule still finds it. On conversion, the server may send "Remarks" instead of "RequestRemarks" and "WorkflowComments" instead of "WorkflowRemarks", so those names map onto the same fields.

Tests should check the summary grouping: counts per type, category from the main type, the empty category for unknown types, and ordering. They should check that ConvertToRequestFromData honours both remark aliases. Where the data source can be faked, they should also confirm the inbox URL carries the CurrentActorID filter for the current user, and that signatures are split from other files by name.